The review prompt builder and the author-opinion prompt builder each build the final model request by hand, with the same system and user messages, options and metadata. The copies can drift, for example in how the pull request id is formatted or which metadata keys get written. Both should build the request in one shared way, so the two workflows stay consistent and a fix only has to be made once.

Right now ReviewPromptBuilder and AuthorOpinionPromptBuilder each build a ReviewModelRequest inline. Each passes the provider name, model, max output tokens, temperature and PreferJson from its options, and sends two messages, "system" and "user", taken from StringBuilders. Each also writes a metadata dictionary with "workflow", "pullRequestId" (formatted with the invariant culture) and "pullRequestTitle". The only differences are the workflow string ("review" or "authorOpinion") and one extra metadata pair: "reviewProfileId" set to the profile id in one, and "focus" set to the focus value in the other. ReviewPromptText already holds the pieces the two builders share, so the request construction belongs there too.

I'll add a static method that takes the option values, both StringBuilders, the workflow name, the PullRequestDetails, and one extra key and value. I'll pass the option values one by one rather than passing an options object, because the two builders probably use different options types. A single extra key/value pair is enough for today's two callers. A general extra-metadata dictionary would add no value yet. The GenAI and Globalization usings move into this file, and the builders drop theirs.

A test should check that each builder still produces the same four metadata entries, the same two messages in the same order, and the same option values as before.